The invoice item entity cannot carry the customer's tax number, bank account number or bank name. Invoices are probably issued to buyers whose tax ID and banking details must appear on them. Those values should travel with the invoice record and bind to the UI the same way the existing fields do.

The class in Entities.InvoiceEntities exposes its data as string properties, each with a private backing field. Each setter calls NotifyPropertyChanged with the property name, as spxh does, so bound views refresh. It has no place for buyer tax and bank data. The existing names are short pinyin abbreviations, so I am adding khsh for the customer tax number, khyhzh for the bank account and khyhmc for the bank name, all in the same pattern. I am not using a nested customer object, because anything that binds to or maps this entity expects flat properties. Each string passed to NotifyPropertyChanged has to match its property name exactly, or change notification breaks silently.

The properties are useless until something fills and reads them, so the data access layer, any SQL or column mapping, and the printing or export code probably need the new fields too. Those still need a look. Null values should be acceptable, since older records will have none. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the value.